The XAML hosting code in wd190xaml is full of redundant constructs. It calls ToString() on exception messages that are already strings, it casts the hosted page to Visual when it assigns it as the root visual, and it puts results into temporary variables that are returned or used only once. This clutter makes the error paths and property accessors harder to read and review. I'd like the code tidied so it says the same thing more directly, with no change in behaviour.

Right now every catch block stores e.Message.ToString() into m_czLastError. The sibling file does the same when it passes the message to XASSERT and _SetLastError. Exception.Message is already a string, so the extra call only adds noise and I can drop it everywhere. Three other spots follow the same pattern. The result of XamlReader.Load is held in an Object local only so it can be cast to UIElement on the next line. GetPropriete's result is held in O just to call ToString on it. The property getter in the other file stores clPropD.GetValue in clValeur and returns it straight away. In all three I can return or cast the expression directly.

The explicit (Visual) cast on m_clHostedPage when assigning RootVisual is probably redundant, because CHostPage is likely a WPF element and therefore already a Visual. I still need to confirm that CHostPage derives from Visual so the implicit conversion compiles.

I'll keep the casts and null handling around XamlReader.Load as they are. The direct cast to UIElement still throws InvalidCastException when the root is not a UIElement, and the generic catch still records that. The later null check stays too. In the GetPropriete accessor, a null result still throws NullReferenceException inside the try, so it still returns null with the error recorded, same as before. No test should see any difference. The existing behaviour worth pinning down is the error text on a XAML parse failure, the null returned from the property getter when the property value is null, and successful loading and hosting of a valid page.